Clearing the prefix/suffix list crashes when the currently selected view has no items. The code indexes the first entry without checking that one exists, so an empty list throws. It should handle an empty view gracefully instead of crashing the app.

The clear routine first builds psListItems by casting currentViewSelectedItem.Items to ConfigPSListItem and keeping the non-bold entries. It then checks whether Items[0] is configOutputTextFormat to decide whether only the prefix and suffix get cleared while the output tracks stay untouched. Building psListItems is fine on an empty collection, but reading Items[0] is not. When the selected view holds nothing, that read throws an out-of-range error before any message box appears.

I'll guard the index with a Count > 0 check that short-circuits in the same condition. An empty view then falls through to whatever the non-output-format branch does, which still needs a look to confirm it copes with zero items. I prefer this to an early return so the rest of the flow stays as it is. A test should pin down that clearing an empty view no longer throws, and that a view led by configOutputTextFormat still prompts only when psListItems is non-empty.